Several inbound flows have nothing on the inbound service side to call. Equipment lines on a receipt never get their package totals from the pallet rows, the way shipping totals its picks per equipment line. Manually confirming putaway to a different location cannot re-target the task. Executed putaway tasks are not logged. A replacement receipt cannot mark its source receipts as replaced. A TMS cancellation has no receipt-side entry point. These need to exist with the behaviour the callers expect. Where the receipt side cannot be determined, the entry point should fail clearly rather than cancel the wrong receipt.

The inbound service class already has helpers for this work. It deletes receipt details inside a caller's unit of work. It has BuildNewTask and ReCreatedPutawayDetailTask for putaway. It has the usual CommonMethod.AutoFillModelData and CrudRepositoryBase plumbing. What it lacks is a handful of small operations that other services and flows call. I am adding each one as a thin method on top of those helpers instead of spreading the logic across the callers.

The equipment totals are the only part with real logic. Each receipt_detail_lpn row carries its equipment line in RDL_UDF6 as "{LINE_ID}-{EQUIPMENT_NO}". I load the LPN rows of the receipt whose key is in the requested list, then walk the receipt's receipt_equipment_detail lines. For each line I build the same key and set TOTAL_PACKAGE to the summed QTY of the matching rows. The key is built with Convert.ToInt32 on LINE_ID, because LINE_ID is probably not an integer type, and a formatted "1.0" would never match the "1" the pallet rows store. Lines whose key is not in the list stay as they are. A listed key with no pallet rows gets a total of zero, which is correct once its last pallet goes. This method resolves its own container from the warehouse config and commits, since callers use it standalone.

For manual putaway I reuse the existing rebuild path. BuildNewTask makes the task at the confirmed location, passing null for its third argument. ReCreatedPutawayDetailTask swaps the old task and its booked stock for the new one. I return the new task so the caller can confirm it. I do not save here, because the confirmation happens in the caller's transaction and a second commit would split it.

Marking replaced receipts sets RECEIPT_STATUS_SC to 200. That is the code the same replacement flow gives its replaced shipping orders, so both sides read alike. The method fills audit fields and updates, but does not commit; the caller commits. It uses the parameterless UnityTool.GetUnityContainer(), and I still need to check that this gives the same context the caller later commits. Otherwise the updates are lost.

The TMS cancellation is the awkward one. Only shipping_order carries TMS_ORDER_ID and TMS_SHIPMENT_ID, and the receipt has no field tying it to a TMS order. Picking a receipt by guesswork could cancel the wrong inbound order. So the method keeps the signature the base-info cancel flow expects and throws NotSupportedException with a plain message. The failure is loud instead of silent. The execution log is one line: the scheme name plus the task serialized with JsonConvert, written through LogEx.LogInfo.

Tests should pin down several things. For the totals: a LINE_ID that would format with decimals still matches its pallet rows, unlisted equipment lines keep their TOTAL_PACKAGE, and a listed line with no rows becomes zero. For manual putaway: the task returned is the rebuilt one at the new location, and nothing is committed. For the replacement: every listed receipt ends at status 200 once the caller commits. For the TMS cancel: calling it throws NotSupportedException.